The enemy setup code in IEnemy uses local names that don't match what they hold. A UserModel is called detailModel, a NodeModel is called mapTimeModel, and the split of MapAndNodeID is called temp. That makes the node-loading branch hard to read and easy to misread. The names should describe their contents, and behaviour must not change at all.

In the IEnemy setup, the user config for 1001 is fetched into detailModel and only its CloneHorStep and CloneVerStep are read. The NodeModel is loaded by stageModel.NodeID in Stage mode, or otherwise from the numeric second part of MediaTool.Instance.MapAndNodeID. It is stored in mapTimeModel, and its EnemyTran and HostageTran are then parsed by VectorTool.ParseNodeTran. Nothing about the node is time-related, and "temp" hides that the value is the split map-and-node pair. I'll rename these locals to userModel, nodeModel and mapAndNode so each matches its type and role. This is the same kind of naming cleanup going on in Frie, EquipSystem and Player.

This is a pure rename of method locals, so no other code can reference them and nothing outside the method needs updating. The rename doesn't touch how the second split part is used. The existing comment still holds: a MapAndNodeID without a numeric part after '-' will still make the index or the int.Parse throw. There's no new behaviour to test. A quick check is that the project compiles and an enemy in both Stage and non-Stage modes still spawns at mapData[0].